The disabled duplicate of the detail view's base class has drifted from the built copy: it declares no constructor, so it no longer matches how the base is actually shaped. It should mirror the built version, so that someone reading or re-enabling it sees correct code.

Inside an #if false block, this file keeps a second, never-compiled copy of BetriebsbuchAuftraggeberDetailBase. The copy that actually compiles lives in AuftraggeberListeCommandBar.xaml.cs. The disabled copy is a bare abstract class deriving from ContentWithCommandBarView<SaveCancelCommandBar, BetriebsbuchAuftraggeberDetailVm>, and its comment points out that it has no constructor. The base view probably now takes an IRegionManager and the view model through its constructor. If so, this copy would fail to compile if anyone re-enabled it. It also gives readers the wrong picture of how the view is built.

I'll give the copy a primary constructor taking IRegionManager regionManager and BetriebsbuchAuftraggeberDetailVm viewModel, passed straight through to the base. I'll also drop "(no constructor)" from the comment. I won't delete the block, because that goes beyond keeping it in sync. The block stays excluded, so the build cannot catch a mismatch. I still need to check the signature against the built copy and against ContentWithCommandBarView by hand.